When a page that shows a YouTube video is left, or the renderer gets a new Video element, the YouTube player fragment stays attached to the activity's fragment manager. Players pile up, keep their resources and may keep playing or reacting in the background. The player that belongs to a Video should go away when that Video is replaced or its renderer is disposed.

Right now OnElementChanged creates a YouTubePlayerFragment as a local variable. It adds it to MainActivity.Instance's FragmentManager under the container whose id is Control.Id, then initializes it with the API key and a listener carrying video.Source. After that nothing holds the fragment, so nothing can remove it. The activity's fragment manager owns it for as long as the activity lives. Every new element or new renderer adds one more player and never cleans up the old ones. To fix this, I keep the fragment in a field, and a small helper removes it through a fragment transaction and clears the field. I call that helper at the start of OnElementChanged, which covers element swaps and an element being set to null, and from Dispose when disposing is true.

For the removal I use CommitAllowingStateLoss rather than Commit. Dispose can run after the activity has saved its state, and a plain Commit would then throw. Losing a removal in that case is harmless. The null check makes repeat calls a no-op, for example if OnElementChanged clears the fragment and Dispose runs later. A test should check that switching elements leaves exactly one player fragment attached, and that disposing the renderer leaves none.